The GetHashCode comments across the Ebx types call the hashing "FNV-1a style," but the code multiplies by the prime before XORing in each field, which is FNV-1 order. Anyone reading them gets the algorithm wrong. The comments should name FNV-1 and describe the hashing as it actually runs.

In this GetHashCode the value starts as FNV1Hash.Init times FNV1Hash.Prime and then XORs in each field's hash. Every later field follows another multiply, so each step is effectively hash = hash * Prime ^ fieldHash: multiply first, then XOR. That is FNV-1. FNV-1a does the XOR before the multiply. The helper is also named FNV1Hash, so the "FNV-1a" label in the comment is simply wrong. The same wording appears in many other Ebx types, and they all need the same correction.

The code itself suggests another fix: reorder the operations so they really are FNV-1a. I won't do that. It would change every hash value and touch a lot of generated-looking code just to match a comment. Relabelling the comments keeps behaviour exactly the same. Because nothing runs differently, no new test is needed. At most, a test could pin a few known hash values so that a later reordering gets noticed.